The node list on the main page is unreliable. Rebuilding the rows can crash when two rows share the same identity. A nested group shows one of its children's details instead of itself. The inventory list hides every target that is not a member of the primary group. A fresh latency result can be overwritten by an older cached value. Selection ignores Direct mode.

The rebuild should never throw. Group rows should read as groups. Every uniquely identified inventory target should appear, with ones not tied to a member marked as test nodes. Current latency should always win.

The rebuild in this partial of the view model builds `memberRows` from `GlobalNodePicker.Rows(state)` and `inventoryRows` from `state.NodeInventoryTargets`. When the previous snapshot matches on account, profile, inventory revision, mode and profile revision, it indexes the old rows with `ToDictionary(RowIdentity)`. That call throws as soon as two rows share an identity, which duplicate names can produce, and then the whole rebuild fails. I'll group by identity and keep the first row so duplicates degrade quietly.

For members, the current code replaces a nested group row with its chosen child. It picks a single manual member, an explicit fallback, or a computed conflict-free fallback. Then it copies the child's address, provider, probe, latency and selection flags onto the row. That makes the group look like an ordinary node. It also works on `Latency`/`LatencyState` fields, while the rest of the view model works with `DelayMs`, `RawDelayMs`, `VisibleName`, `DelayDivisor` and `IsTesting`. Instead, I'll keep the group as a group. Its visible name and detail come from the matching `NodeGrouping` group. For ordinary rows, the unique inventory target, when one exists, supplies the visible name, protocol detail and latency fields, and the source row is the fallback. Selectability becomes the source's own `CanSelect`, and only outside `ProxyMode.Direct`. A row that has a target id must also resolve to a unique target. I'll drop the route/provider settings gate here rather than keep both rules. That gate needs a look to confirm the source rows already carry it.

The latency carry-over while disconnected currently overwrites unconditionally. So a row whose target just reported a delay gets the stale cached value back. I'll restore the previous `DelayMs`/`RawDelayMs` only when the rebuilt row has no delay. Each row with a target is also recorded in `nodeRowTargets` so later actions can find its target.

Inventory rows currently appear only for targets matched by a primary member, and they reuse an old row only under explicit or chained visual selection. The new rule lists every target whose id is unique. If exactly one primary member that passes the search has the same name and id, the row takes that member's group, kind, selection, `CanSelect`, `CanPinCurrentExit` and offline-selection state. With zero or several matches the row gets an empty group and kind. It cannot be selected, and its detail adds a "测试节点" label after the protocol. When the rebuilt record equals the previous one under the same identity, I'll reuse the old instance so unchanged rows keep their object identity in the bound list.

Another partial carries its own `RebuildNodeRows`, and that one goes away so only this rebuild remains. `RunNodeSelectionAsync` also leaves this file. Before removing it I need to check that the selection path lives elsewhere or has no callers. The unused usings drop with it. The visible-rows clearing on scope change and the `targets` dictionary built from unique ids stay as they are.

Tests should cover these cases:
- Duplicate row identities no longer throw.
- A nested group row shows the group's display name and detail, not a child's.
- In Direct mode nothing is selectable, and neither is a row whose target id is ambiguous.
- While disconnected, a cached delay fills only rows without one.
- An inventory target with no member match, or with two matches, is listed, unselectable and labelled as a test node.
- A target with one match copies that member's selection.
- An unchanged inventory row keeps the same instance across rebuilds.